When the e-mail window is opened for an address or contact person, it reads the matchcode and the e-mail address from the database while it is being built. If that lookup fails, for example because the database cannot be reached, the window throws and never appears. The lookup should fail gently instead. The user should see a short notice with the error text, and the window should still open with whatever it could prepare, so they can type the recipient by hand and send.

Right now the constructor builds the fields, the attachment label and the Senden button. It then opens an EvdaTroEntities context in a using block. In that block it appends the tblAdr matchcode to the Title when NrAdr is non-zero, and it fills txtAn with strEmail1 from tblAdrAP when NrAP is set, otherwise from tblAdr. Any exception there escapes the constructor, so the caller gets an exception and no window. I want to wrap that whole using block in a try and catch Exception. The catch shows ex.Message in a MessageBox titled "HINWEIS!" with the Information icon, which is the same style I am using in the phone window. Fill() stays after the block, so it runs either way. I keep the local using context and do not switch to the shared Db, because the context should be disposed right after the lookup.

There are edge cases. If the query for the title fails, txtAn is never set and stays empty, which is acceptable. If the exception is thrown after the title has been appended, the title keeps the appended matchcode. A test should force the context to throw and check three things: the notice appears, the window is still created, and Fill still runs.